Opening a log folder should not break when a folder holds a .csv whose name is too short to be a log name, or when a log file ends with a blank line. Today these can crash the scan or misread the file. The folder-drop test should cover both cases.

The name scan calls `s_FnameData[fd].Substring(17,6)` before `Int32.TryParse`. On a name shorter than 23 characters, such as "T20x.csv", that call throws instead of failing the check. The fix is to test `22 < Length` first, so a short name fails like any other bad name and ends the scan. In the line reader, `TryParse(words[0], out m)` overwrites `m` with 0 when it fails. A blank last line therefore drops the last sample number, although the comment says the last successful parse is kept. I parse into a separate `no` and copy it to `m` only on success. The `4 <= words.Length` count stays as it is.

In the drop test, I add the short name to folder a and append "\r\n" to b/0001.csv. The assertions already in the test should then still pass. The short name probably sorts after the real T2024 names, so it should not hide them, but that depends on the sort order and needs a check.